The stage-change wipe sets the image's fill origin with bare 0 and 1. These numbers don't show which side the wipe starts from, so the stage-in and stage-out transitions are hard to read and easy to break. The wipe directions should stay exactly as they are.

The stage-in coroutine sets stageChangeSprite.fillOrigin to 0 and the stage-out one sets it to 1 before the wipe starts. Those values only make sense if you know Unity's Image origin enums. I'll write the intent out as (int)Image.OriginHorizontal.Left and (int)Image.OriginHorizontal.Right. Their values should be 0 and 1, so behaviour should stay the same.

This only holds if the sprite uses Horizontal fill. I should check its fill method on the prefab, because with Radial or Vertical fill the same integers would name other enum members. I'm also fixing the spacing on STAGE_SCENE_NAME while I'm here. This goes with the cloud load call switching from the "clearedstate.bin" literal to StageSelector.CLEARED_STATE_NAME, as part of the same cleanup. Any test or manual check should confirm that stage-in still wipes from the left, stage-out still wipes from the right, and the cleared-state file name is unchanged.